The API-calling methods in this model class create an HttpClient and an HTTP response but never release them. After many list-page loads or repeated requests, the app can hold sockets and memory longer than it needs to. Each call should clean up its client and response whether the request succeeds, returns an error status or throws. The existing error reporting should stay as it is.

Each of these methods builds a client, sends a request inside a try block and catches exceptions. The catch sets res.Error and picks either Messages.ConnectFailure (when the exception text contains "ConnectFailure" or "NameResolutionFailure") or ex.Message. It then returns res. In the paging method the response from client.GetAsync is held in a plain local and never disposed. None of the methods dispose the client. On a mobile app that calls these methods often, the connections and buffers stay open until the garbage collector gets to them.

I'll wrap the paging response in a using block so it is released as soon as the content has been read. I'll add a finally block that calls client.Dispose() to each of the three methods, so cleanup runs on success, on a non-success status and on an exception. A shared static client would also avoid socket churn, but that changes the class's lifetime model. Keeping the dispose local to each method is the smaller fix. The catch logic and the returned res stay as they are. I still need to check that client is declared outside the try so the finally can see it, and whether the other two methods hold responses that also need a using. A test should confirm that the error descriptions are unchanged when the connection fails.